When a content item is requested by a code that matches nothing in the marketplace catalog, the view action crashes instead of showing anything. An unknown code should behave like a request with no code: the blank/default view is returned, and no error is raised.

Right now, when Input.Code is non-empty, the action looks up the item with GetMarketplaceContentItemByCodeByName(Input.Code, Input.Name). In that same block it goes straight on to read output.ContentItemtoView.Target to set ByTarget, and then the market and offer lists. The existing comment even admits it assumes the lookup found an item. If no item matches the code and name, the lookup returns null and the Target access throws.

I'll close the lookup block right after the assignment and guard all the flag derivation with its own check that ContentItemtoView is not null. Then a missing item drops into the blank branch that already exists below, the same path an empty code takes. I'm not adding a separate error branch, because the blank path already exists. A test should cover an unmatched code: no exception, and the result should match the empty-code case. A second test should confirm that a matched item still sets ByTarget for non-General targets.